The XCHANGE_RACUNI form has a private method named InsertTrans that does not insert anything. It takes a selection code such as "NE", "PR" or "TR" and fills the invoice grid for that view. The name misleads anyone reading the timer, the menu button or the form tests into thinking rows are being written. The Echo_Server_Click handler also times the echo with a stopwatch variable called slov, which is unclear. I want both renamed so they say what they do, with no change in behaviour, and the test suite should keep passing.

Right now InsertTrans(string sWhat) sets the wait cursor, creates a new DBHelper and then goes on to populate DATA_GRID_RACUNI for the chosen code. It is called from timer1_Tick with sDo, from btnPrikazi_Click after it takes the first two characters of cmbIzbornik.Text, and from the path that calls ShowFormFisk when sDo is "NE". Every caller wants the grid refreshed, so the name is simply wrong. I'm going with LoadTrans because it keeps the "Trans" suffix people already know and only corrects the verb. A bigger split or a new signature would go past a rename.

The method is private, so inside the form the compiler finds every call. The tests are the risk. They reach the method by reflection through Helpers.Call(frm, "InsertTrans", ...), and a stale string there would fail only at runtime, not at build time. Every one of those string calls has to become "LoadTrans", covering the "NE", "PR" and "TR" runs. I'll also search the rest of the project for "InsertTrans" as a string, in case other reflection-based tests or code use it. In Echo_Server_Click I'm renaming slov to stopwatch. The message format stays exactly "Odziv: {0}.{1} [ss.msec] ", which matters because a test checks that lblMessage begins with "Echo servera porezne uprave je ok-> Odziv:".

Behaviour should not change, so the existing form test is the check. It should still show the buy and sale serials for NE, three rows for the PR date range, only the done serial for TR, and the print header text. It should still find the right-aligned iznos_u_kunama column, the echo message prefix, and the three .in files that fiscalisation writes. If each of these still passes when driven through the new method name, the rename is complete.